Several methods in this form use local variable names that do not describe what they hold. Examples are generic flags like boolv, strResult used for unrelated things, and strListName, which actually holds a list code rather than a name. A loop over rows uses intcol as its counter, and the keyboard result is called strScrpted. The combo handler also declares a local that is never read. This makes the grid, deletion and change-log logic hard to follow and easy to misread. Locals should be named for their meaning, and dead locals dropped, with no change in behaviour.

This form juggles two grids, dgvIngredientes and dgvSelecciones, and a pipe-and-semicolon change log kept in cmdNuevo.Tag. It also uses cmdBorrar.Tag to remember which grid last had focus. Today the same vague names show up for unrelated jobs. strResult holds the cmdBorrar.Tag grid marker in the delete handler, and it also holds the cmdNuevo.Tag change log in two other places. boolv is the result of GuardaModificadoresActuales in one method and the "removed" flag returned by EliminaIngredienteActualDeSeleccion in another. A reader has to work out each one from context every time.

Some names are actively misleading. In the save path, strListName is filled from arrLista[intLista].ID, after matching on Name against column 5. It ends up in the list-code position of the row being written, so it is a code, not a name. The loop that fills dgvIngredientes from GetModificadores walks dtblVerifyFields.Rows but calls its index intcol and passes it to HabilitaCeldasGridIngredientes as a row index. The table is not verifying anything either; it holds the modifiers. strScrpted in the double-click handler is just the text typed on the on-screen keyboard. intCantRegs reads like a count but is a row index into dgvSelecciones. intRow2 is a row in dtblUnidades.

So I'll rename each local to what it carries. boolGuardado and boolQuitado replace the two boolv flags, and strGrid takes the focus-marker use of strResult. strBitacora replaces strResult for the change-log text, strCodLista replaces strListName, and dtblModificadores with intRow replaces dtblVerifyFields with intcol. The loop counters become intRow and intRowUnidad, and strScrpted becomes strTecleado. I'll also fold the boolv declare-then-assign into a single initialisation. In the combo SelectedIndexChanged-style handler, intSelectedIndex is assigned from cb.SelectedIndex and never read, so it goes. Reading SelectedIndex has no side effect, so dropping it changes nothing. Everything else stays put. The string markers compared against ("BORRAR EN GRID SELECCIONES"), the column indexes, the Split characters, the SQL text and the message texts are all untouched. I am not reworking the redundant new DataTable() before the GetModificadores assignment either. That would be a separate cleanup, and this pass should stay purely about naming.

The real risk in a rename pass in C# is scope clashes. A local can't reuse a name already declared in an enclosing scope of the same method. I need to confirm that the method containing the dgvSelecciones duplicate check has no other intRow in an enclosing or overlapping scope. The same goes for the method that loads modifiers into dgvIngredientes. I also need to make sure strCodLista and strBitacora don't already exist in those methods. The compiler will catch any clash, but I should check before renaming rather than pick names blindly. I also have to rename every use inside each method, including the one inside the object array passed to Rows.Add. Otherwise the old name would silently bind to a field of the same name, if one exists.

No other file changes. These are all method locals, so nothing outside their methods can refer to them. The data formats in the tags are unchanged, including the six-field "(-)" removal record.

Since behaviour must be identical, testing is about confirming nothing moved. The project has to build cleanly. Loading a package should fill dgvIngredientes with the same rows and cell locks. Removing an interchangeable ingredient should still append the same record to cmdNuevo.Tag and refresh the grid. Saving should still write the list ID, not its display name, into the list-code column. Double-clicking an editable cell in columns 3, 4, 6 or 7 should still write the keyboard text and end the edit. Adding a duplicate to dgvSelecciones should still show "El ingrediente ya existe."